The boundary and random-position helpers in DCUtility use names that hide their meaning: distanceFromCameraToPosZZ, xx, yy and ran. A reader has to work out that xx and yy are the width and height of the visible area, and that ran is a distance along its perimeter. The comment explaining the edge-point logic also says "a ran of 12", which is hard to follow. I want these helpers renamed so each local variable says what it holds, with the comment reworded to match. Behaviour must stay exactly the same, since callers rely on these functions for spawning.

The file has paired overloads, one taking a Transform and one taking a Vector3. getBoundary measures the distance from the point to Camera.main and uses it as the depth for ViewportToWorldPoint at viewport corners (0,0) and (1,1). It packs min.x, min.y, max.x and max.y into a Vector4. getRandomPosInArea picks a uniform x and y inside that rectangle. The edge-point overloads pick a random distance along the rectangle's perimeter. They then map it to one of four edges: top, right, bottom, left. Everything is correct, but the locals carry names that say nothing. distanceFromCameraToPosZZ ends in a suffix whose meaning is unclear, xx and yy are doubled letters, and ran is a truncation.

The need is readability, not a bug. In the edge functions, xx and yy are the rectangle's width and height, computed as boundary.z minus boundary.x and boundary.w minus boundary.y. ran is a position along the perimeter, drawn between 0 and twice the width plus twice the height. In the area functions, xx and yy are simply the chosen x and y coordinates. So the same names mean different things in neighbouring functions, which is worse than merely being terse. I will use distanceFromCamera, x and y, width and height, and perimeterPos.

One alternative is to pull the shared logic out so each Transform overload forwards to its Vector3 twin. The duplication invites that. I am deliberately not doing it here. Renaming alone is trivially checkable as behaviour-preserving. Merging would change which position gets read, t.position evaluated once versus passed in, and deserves its own review. Restructuring the Vector4 into a Rect is also out of scope, because callers probably read boundary.x and friends directly.

Local names cannot collide here. x and y as locals do not clash with anything in a static method, and boundary.x is a member access, so there is no shadowing. I need to check that every use of each old name is replaced within a function. A missed ran would either fail to compile or bind to nothing, so the compiler catches slips. I must keep each expression's operators and operands unchanged. That includes the odd spacing like "perimeterPos -width+ boundary.y", since reformatting is noise. The comparisons stay strict less-than: against width, then width plus height, then twice width plus height, with the left edge taking the remainder.

The explanatory comment uses a width of 10 and a height of 6, giving a perimeter of 32. I will reword it to say "a point 12 along it" instead of "a ran of 12". It still states that this lands in the second band, on the right edge at min.y plus 2. That arithmetic holds: 12 minus width 10 is 2 above min.y. Only the Transform overload carries this comment. I will not add a new one to the Vector3 version, to keep the change minimal.

Any existing tests should pass untouched, since no signatures change. If I add one, it should fix a known camera and point, seed UnityEngine.Random, and assert identical outputs before and after. It should also assert that every edge point lies on the boundary rectangle with x or y equal to a boundary value. Parameter names stay t and pos, so named-argument callers are unaffected.